In the avatar manager, loading avatars from a file and choosing to replace the current ones should leave the OK button usable, so the user can confirm and save the result. The tests should guarantee this. They should also stop depending on the exact wording of the avatar count label.

The load test clicks "MenuLoadAvatars" and, in the dialog that opens, "replaceButton". After that it goes straight to "ButtonNew" and checks the saved AvatarFile. Nothing checks whether "OkButton" can still be used at that point, so a load that leaves it disabled would go unnoticed. I want an assertion that `Get<AACommandButton>(manager, "OkButton").Enabled` is true right after the load menu item is clicked, before the test moves on. Enabled is a good thing to check. AACommandButton's ButtonEnabled setter also sets Enabled, so Enabled reflects what the button takes as clicks.

In the listing test, the last assertion compares "AvatarCountLabel" with a format string fetched through `ProcessMemoryPatcher.DecryptStringResource(530116)`. That ties the test to a resource lookup and to the label's wording instead of to behaviour. The count of two is already pinned by the combo's window titles and by the two controls in "AvatarFlowPanel". So I am dropping that line rather than rewriting it against a literal string.